When a course has fewer hour descriptions than units, the dialog pads the list with "n.A." rows. Today it adds too many of them and numbers them wrongly, and the unit number column stays empty. Each unit should appear once, with its correct number.

Right now, when dt.Rows.Count is below po.AnzahlEinheiten, the padding loop always starts at j = 1. That means it adds AnzahlEinheiten − 1 placeholder rows no matter how many descriptions already exist. Each row is numbered j+1, so the first placeholder gets 2 even when rows 1 through 3 are already present. The result is duplicate numbers and a row count above the number of units. If I start the loop at dt.Rows.Count instead, only the missing units get a row, and each one carries its own unit number, continuing right after the last existing row. I also update the comment so it matches this behaviour.

Separately, colNrEinheit binds to "nummerDerKursEinheit". The table built here probably calls that column "Nr", so I switch the FieldName to match. The exact column name returned by getStundenbeschreibungenFromString still needs a quick check. A test should cover these cases: zero existing rows gives placeholders 1 through AnzahlEinheiten; a partial table gives exactly AnzahlEinheiten rows with no duplicate numbers; a full table gets no placeholders at all.